In the Splash script, the local variable that holds the GameData singleton is named `instance`. That name appears in both the startup code and the duplicate-suit cleanup. It reads as if it refers to the Splash object itself, or to some generic singleton, so a reader has to look back at the declaration to see what it holds. Please give that local a name that says it is the game's saved data. Behaviour must stay exactly the same: the same keys, the same saves, and the same first-run handling.

Two methods in Splash fetch `GameData.GetInstance()` into a local named `instance`. In the startup path, that local checks whether `GameDataDef.KEY_FIRST_RUN_TIME` exists. If it does not, the code stores `DateTime.Now.ToBinary()` with `SetLong`. In `ResolveDuplicateSuits`, the same kind of local reads the `KEY_UNLOCK_SUIT` array. Only when duplicates are found does it call `SaveJson` on that key. The word `instance` tells the reader nothing about what the object is. In a MonoBehaviour it can easily be confused with a singleton reference to the component itself.

I'll rename the local to `gameData` in both places. I'm keeping it as a local rather than making it a class field. A field would introduce state that outlives these calls, and that state would need a decision about when it is initialised. Neither method needs that. I'm also keeping the local rather than calling `GameData.GetInstance()` inline at each use. The startup block uses the object twice, and the suit method uses it at both ends of a loop. A single well-named local reads better than repeated static calls.

The scope is every use of the old name in each method. In the startup code, that means the `HasKey` check and the `SetLong` call. In the suit method, it means the `GetArray` read and the `SaveJson` call. If any use is missed, the code won't compile, which makes the rename easy to verify. There is nothing to change outside this file, because these are locals. No behaviour changes, so there is no new test to write. A useful check is still to confirm two things: the first-run time is written only when the key is absent, and the unlocked-suit list is saved only when duplicates exist.